The recurrence editor in the scheduler does not build: when a monthly or yearly "on the Nth weekday" rule is set up, the chosen weekday, which is a combo box index, is assigned straight to the recurrence info's day-of-week. That property is probably a DayOfWeek enum, so the assignment fails. The editor needs to compile and keep recording the weekday the user picks.

In the monthly branch and in the yearly branch, the code writes monthWeekComboBox.SelectedIndex and monthWeekOnYearComboBox.SelectedIndex straight into recurrenceInfo.DayOfWeek. SelectedIndex is an int, and the property is probably typed as DayOfWeek now. C# gives no implicit conversion from int to an enum, so both lines fail to compile. The comment already next to the monthly branch says the index is used directly as the day of week. So the intended mapping is that the item order matches the enum order, with Sunday at zero.

The smallest fix that keeps that meaning is an explicit cast to DayOfWeek in both places. I could add a lookup table or parse the item text instead, but that adds new behaviour with nothing to gain. One edge case: if no item is selected, SelectedIndex may be -1, and the cast would produce an out-of-range enum value, so it is worth checking whether the surrounding code guards against that. Other places that still treat DayOfWeek as an int probably need the same cast. A test should pick each combo index and confirm that the generated rule names the matching weekday, for both the monthly and yearly patterns.